The helper class our services use to build database-specific SQL fragments, such as the null-coalescing function name, the null-default expression and the current-date expression, has a name that says nothing about what it does. Anyone reading a query string that calls it has to open the class to learn that it only emits dialect syntax. It should be renamed to something that plainly describes that role, and every caller should follow. The SQL that each service produces must stay exactly the same. This matters for readability and for onboarding, not for behaviour.

In this file three queries are built by string concatenation, and each one calls `MilaRo.NVL` to get the null-coalescing function name. `GetEmployeeData` uses it three times to wrap `FIRSTNAME`, `MIDDLENAME` and `LASTNAME` with an empty-string default. Two other methods build the same three name columns before running the query. One filters through `sm_users_t` on the current user. The other filters through `Assignments` on `SUPERVISORNO`. The rest of each statement is plain text with `SqlLiteral`-escaped values appended.

What bothers me is the class name. `MilaRo` is unclear. Nothing in it tells a reader that it is the place where dialect differences live: `NVL`, `IsNull(...)`, `GetSysdate()` and `GetSysdateSyntax()`. The other services use it the same way, for example the leave request service, the ticket listing code and the user-creation code. So the problem is everywhere, not local to this file. I want the name to carry that meaning, so I am renaming the class to `DBSyntax`.

I could leave `MilaRo` in place and add a second, well-named class that forwards to it. That would let call sites move over gradually. But it leaves two names for one concept, and the unclear one would keep being copied into new code. I could also hard-code `NVL` in the strings, since these particular queries look Oracle-flavoured. That would throw away the reason the helper exists, which is to emit the right syntax for whichever database is behind `DB`. A straight rename keeps every member name and every return value as they are, so the generated SQL does not change.

Because this is a rename of a type, every reference has to move in the same change, or the build breaks. That covers this file and the other services, plus the class definition itself, which probably sits in a shared data-access file. I also need to check whether anything refers to the class by name in a string, through reflection, or in configuration. A compile would not catch those, so they still need a look. The field initialisers in `LeaveRequestService` (`DateNow`, `DateTimeNow`) and in the registration service call the static methods at construction time. They keep working after the rename because only the type name changes.

In this file the edge cases are small. The concatenation places the function name directly before an opening parenthesis, so `DBSyntax.NVL` must keep returning just the bare function name, with no extra spacing or wrapping. The rename preserves that as long as the member body is untouched. The `SqlLiteral` calls and the string layout around them stay as they are, so quoting and filtering behave the same.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that the SQL text from these methods is byte-for-byte what it was before. I would capture the query from the employee-data path and from one of the name-building paths for a fixed org id and user name, then assert against the expected string. A similar assertion on one `IsNull` and one `GetSysdateSyntax` caller elsewhere would confirm that the rest of the class came across intact.